In CheckUpdateStatus, the local that holds the server reply is named strxml, yet the reply is passed to DESDecrypt and the decrypted text is handled as JSON. The misleading name makes the update check harder to follow. It should be named for what it holds, with behaviour unchanged.

CheckUpdateStatus posts "op=Bench3DMarkDownload" to MyCommon.c_strCheckUpdateURL through MyCommon.http. It trims the reply, decrypts it with MyCommon.DESDecrypt into jsonStr, and hands that to GetFileURL to fill strVersion and strFileURL. The local named strxml implies an XML payload. Nothing in this method treats it as XML, though: it is decrypted and then read as JSON. The name misleads anyone reading or changing the method.

I am renaming it to strReply, a neutral name for the raw server response. I am not calling it something like strJson, because the value is still encrypted at that point and jsonStr already names the decrypted form. The variable is local and used only in the next line, so no other code is affected. The call arguments, the Trim, the decryption and the GetFileURL call stay the same. There is no behaviour for a test to pin down beyond what existing tests already cover, if there are any.